In GameSavedData's reset, the unlock and smashed-item array allocations cast PlayerDefs.UNLOCK_TYPE_COUNT and GameDefs.ITEM_TYPE_COUNT to int. These counts are probably int already, so the casts add noise. Clean them up so the code reads clearly, with the same array sizes.

Where the save data is reset, unlocksEarnedArray is sized with (int)PlayerDefs.UNLOCK_TYPE_COUNT and itemsSmashedArray with (int)GameDefs.ITEM_TYPE_COUNT. The neighbouring shop array keeps its cast on ShopDefs.SHOP_ITEM_TYPE_COUNT. That count may be an enum member, in which case the cast is required. The unlock and item counts are probably plain int constants by now, so their casts do nothing. I still need to check their declarations in PlayerDefs and GameDefs. If either one is an enum, dropping its cast will not compile, and the cast has to stay.

I am not touching the shop cast or the other fields in this reset, such as currentSelectedBoostsArray with its literal size of 3. Changing only those two allocations keeps the edit small and leaves runtime behaviour as it is. The array lengths must not change, because save compatibility depends on them. A test should check that after a reset, both arrays have lengths equal to the two counts and start out all false and all zero.